The picture-download routine in the printer code is hard to follow because its local variable names do not say what they hold. `bit` is a loaded Bitmap, `tmpFileSize` and `intSize` are per-picture and total byte sizes, `retVal` is a pixel working buffer, and `ImageItem` counts packets, not images. Anyone debugging the download or the dithering keeps misreading them. Please give these locals names that describe their contents. The routine must behave exactly as it does now: the same bytes sent to the port, the same progress events, and the same disposal of the loaded image.

The routine works in two passes over `fileNames`. The first pass opens each file as a Bitmap in `bit`. It computes the padded byte size into `tmpFileSize`, which is the width in whole bytes times the height rounded up to a multiple of 8. It uses that size to update `commandPacketCount`, `totalFileSize`, `maxFileSize` and `intSize`, then disposes the bitmap in a finally block. The second pass reloads each file into the same `bit`. It locks the bitmap as 24bpp and copies the raw pixels into `retVal`. It converts them to grey in `colorBit`, dithers, and then reuses `retVal` for the packed row-major 1-bit data that `bmpDataToColumnData` regroups into column bytes. Finally a loop over `packageCount` sends the stream in packets, with `ImageItem` as the counter and as the value put into `e.CurrentFilePackageNo`.

None of this is wrong, but the names mislead. `bit` reads like a single bit, when it is the Bitmap. `intSize` describes the type, not the meaning, which is the size of all images together. `tmpFileSize` is really the size of the current file. `retVal` looks like a return value but holds pixel bytes in both of its roles. `ImageItem` is the worst, because the loop counts packets and feeds a field named for packages. So I want to rename them to `bmp`, `allImagesSize`, `curFileSize`, `pixelBuffer` and `packageIndex`. `packageIndex` pairs naturally with the existing `packageCount`.

I am keeping this a pure rename. The code invites bigger changes. `retVal` could be split into a raw-pixel buffer and a packed buffer, since it gets reallocated between the two uses. `intSize` always ends up equal to `totalFileSize`, so one of them could go. I leave both alone. Splitting the buffer changes allocation, and merging the sizes touches the `imgByteStream` sizing. I want a change a reviewer can check just by matching names, and either cleanup can follow separately.

The rename has to be complete. `bit` is declared before the first pass and used in both passes. It is also disposed in the final finally block so the last file is not left locked. Missing any one of those would not compile, because these are locals, which makes the rename mechanical to verify. `retVal` appears in the sizing check against `picTotalSize`, in `Marshal.Copy`, in the grey-weight expression with its post-increments, in the reallocation for the packed data, in the store inside the bit-packing loop, and in the call to `bmpDataToColumnData`. The grey expression needs care: only the identifier changes, and the order of the index increments must stay intact. The other identifier named `i` in that packing code is a different variable and stays untouched.

All of these are method locals, so nothing outside this method should need to change. The existing comments talk about pictures, buffers and packets rather than the old names, so they still read correctly afterwards. The Chinese section markers are untouched.

A test should pin down that the output is identical. Given a fixed set of image files, including one with width and height that are not multiples of 8, the bytes passed to `currentPort.WriteData` should match before and after. The sequence of `CurrentFilePackageNo` values reported in the `CompleteOnePacket` events should also match. A check that the image files can be reopened or deleted after the download confirms that disposal of the last loaded bitmap still happens.